The user-defined radiator type in the UNI 10200 typology is still called Definita_utente, while it should be called Personalizzata. Every place that treats it specially should use that name, and its behaviour must stay the same: a user-entered C coefficient that can be edited only for this type.

Today TpRadUNI10200ReadOnlyCoeffC returns True for every value of TipologiaRadiatoreUNI10200 except Definita_utente. That makes the coefficient editable only for the user-defined type, and still read-only for Nessuna. The CoeffC_UNI10200 getter gives each listed type a fixed value, for example 18000 for Ghisa_ColonnePiccole_Mozzo50mm. Any type outside that Select Case, meaning the user-defined one and Nessuna, falls back to the value stored through the setter.

I rename the member rather than add an alias, so there is a single name for the type. In this class that means updating the comparison and the two comments that describe the rule. The enum itself, and any other code or UI that refers to the old name, probably needs the same rename. I still need to check whether saved XML data stores the type by name, because old files may then need handling.

A test should pin down three cases:
- Personalizzata gives ReadOnlyCoeffC False and returns the stored coefficient.
- Nessuna stays read-only.
- A fixed type keeps its constant.